Three related defects in the scaleable visualisation element code need fixing. After resources held in jcr and jcu are released, the fields are left holding 0 rather than the "no resource" marker of -1. A later release can then run again on a handle that was already released. Horizontal scroll clamping tests the scale's left edge against the wrong inner-rectangle edge, so the wrong clamp branch is chosen. A method starts its client reference empty instead of pointing at the element itself. The wanted outcome is correct cleanup, correct horizontal scroll limits, and a valid client reference.

The release block checks `this.jcr != -1` and `this.jcu != -1` before calling `aqj.ml`, so -1 is the "nothing held" value. After release, though, it sets the fields to 0. If 0 can be a valid handle, the next pass sees 0, which is not -1, and calls `ml` again on something already freed. Setting the fields back to -1 makes the guard mean what it says. Any other place that tests these fields against 0 still needs a look.

In the horizontal offset computation, the condition compares `absScaleTopLeft.vf` with `innerRect.vo.vf`, which is the inner right edge. A left edge that sits before the right edge then takes the max(…, 0) branch. The Min branch meant for overflow on the right is reached only in odd cases. The comment describes the same wrong reading. The intended test is the left edge against the inner left edge, `vn`. If the scale starts before that edge, the code clamps low with max(…, 0); otherwise it checks the right edge and uses Min. I will change the condition and rewrite the comment to match, and leave the branch bodies unchanged.

The third method declares `clientMySelf` as the default value, which is probably null, and the later code presumably uses it as the element's own client. Setting it from `this.jcp` gives it a real reference.

Tests should cover three things. A second cleanup pass must not call `ml` again. A scale whose left edge is before `vn` must clamp to 0, and one that overflows on the right must take the Min path. The third method must run without a null client.